When the billing day is not the 1st, a billing period spans two calendar months, but recalculating a period imports the phone log only for the period's own month. Calls made in the earlier part of the period, in the previous month, are never imported, so the calculated usage for that period comes out too low. Recalculating should import every call that falls into the chosen period, or into every period when all are chosen, before calculating them oldest first. The period list should also be refreshed after any import.

Right now Recalculate, when chkbxImport is checked, makes one call to DbConn.tallenor_importPhoneLogIntoCallLog with the selected period's Month and Year. It passes the "all" marker through when Year is negative, and it calls FillPeriods only in that "all" case. It then walks cbobxPeriod from the last item down to index 1, oldest first, and calls DbConn.calculatePeriod on the matching periods. Importing by a single calendar month fits only a billing day of 1. With any other AppSettings.BillingDate, a period also covers days in the month before, and those calls never reach the call log.

I will move the selection walk into a small helper that returns the chosen period, or all of them, oldest first. Both the import and the calculation will use it, so the two steps pick their periods by the same test. For each of those periods I import the period's own month and, when BillingDate is not 1, the month before it as well. I get that month with DateTime.AddMonths so that January correctly reaches back to December of the prior year. After importing I always call FillPeriods, because new months can appear whatever was selected. The list is then read again for the calculation, while per is taken before the refresh.

Next to each other, periods share a month, so that month gets imported twice. I still need to check that passing true to the import makes a repeated import harmless and does not add duplicate rows. A test should use a billing day such as 15 and a call dated in the previous month before that day. It should then assert that the call is counted in the period. It should also check a January period and that an import repeated over the same month leaves the totals unchanged.